Several pages under MELLETIX.Client.Pages build their Radzen layouts by hand with a RenderTreeBuilder. Every place they give a RadzenColumn its SizeMD value, the integer literal is first cast to a nullable int. The cast does nothing useful, and it makes these builder blocks noisier and harder to read. It also suggests a type requirement that probably isn't real. Please clean up these column size values across all the affected pages so they are passed as plain integers. Rendered layouts must stay exactly as they are.

In each of these pages, the builder opens a RadzenColumn and passes "SizeMD" through AddComponentParameter. The value is a literal such as 12, 3 or 9, wrapped in an (int?) cast. AddComponentParameter takes its value as an object, so the literal is boxed either way. Boxing a non-null int? produces the same boxed int as boxing the int directly. Removing the cast therefore changes nothing at runtime. The component still receives the same number, and Blazor's parameter assignment does not convert it to whatever type SizeMD is declared as. I still need to confirm in the Radzen package we reference that SizeMD accepts an int in both the nullable and non-nullable case. I expect it does.

I could introduce a helper or constants for the common 12/3/9 split. That would be a larger refactor, though, and it would touch the sequence-numbered builder code more than this cleanup needs. Keeping each call site as it is and dropping only the cast leaves the sequence numbers, attribute names and ChildContent lambdas untouched. That matters because the builder relies on stable sequence numbers for diffing.

The same pattern repeats in several page files. The full-width alert column uses 12, and the form rows use a 3/9 label/input split for both the text box and text area rows. I'll change every occurrence consistently rather than only this file, and I'll search the project for any other "(int?)" casts on column size parameters that also need a look. A test should render one of these pages, for example with bUnit, and check that each RadzenColumn still receives SizeMD values of 12, 3 and 9 in the expected positions. That pins down that the layout is unchanged.